The main-window tests check little of what a user actually sees. Nothing confirms that, after signing in as admin, the window greets the user by name and shows its version number. E-services > Track and trace is not exercised at all. That window opens beside the main window and leaves it disabled, so if Close did not dispose it or did not re-enable the main window, the program would be stuck. I want tests that pin these behaviours down. The new update test for the main window also needs to reuse the existing wait for the tooltip fade.

The existing start-up body sets up a fake xdg-open, then builds and shows frmMain. It checks, among other things, that the six timers are enabled. It never signs anyone in, so the welcome label's text depends on whatever user state happens to exist. I call LoginUtility.Login for "admin" with an empty password and the two false flags before constructing the form, which is probably the same path the login screen takes. Then I assert that lblWelcomeUser reads exactly "Welcome, admin!". For lblVer I match only the start, "Version" followed by digits, a dot and digits, so the test does not break every time the version is bumped.

Track and trace gets its own body, run through AppFolder.InProgram like the others, with a TestDb in "EN" so the text is predictable. I click mnuTT and take the frmTrackAndTrace from main.OwnedForms. Finding it there also checks that it is owned by the main window rather than floating free. I use Single() so a second stray instance would fail. I check that the main window is disabled by looking at pctPrint.Enabled, since that control is what stops the user acting on the main window. After btnClose, the form must be disposed and pctPrint enabled again. Checking both catches a Close that merely hides the form, and one that forgets to restore the owner.

Before closing the main window I call pump(), as the other bodies do. The tooltip fade runs on a thread that paints through the form, and closing too early would probably throw from that thread.

The new update test in the other test class shows frmMain and has to wait for the same fade before closing. Rather than copy the loop, I make pump internal so that class can call StartTests.pump(). It stays a static helper with the same hundred iterations of DoEvents and 20 ms sleeps.